The replay handlers in the pause and game-over menus each copy the current level name into a throwaway local before reloading it. The pattern is repeated and adds noise. The replay logic should read directly and consistently across all four menus, with no change in behaviour.

In pause, the p_replayGUI branch plays the replay_pressed animation. It stores Application.loadedLevelName in a local named text. If paused, it restores the pause button, sets Time.timeScale to 1 and clears paused. Then it calls Application.LoadLevel(text). The local serves no purpose, because nothing between the capture and the load changes which scene is loaded. Reading loadedLevelName at the call site gives the same name. The same shape appears in blue_pause, gameovermenu and blue_gameovermenu, so I'm doing all four together so the menus stay consistent.

The ordering matters and stays as it is. The timeScale reset still happens before the load. Time.timeScale is not reset by a scene load, so a restart from the pause menu would otherwise begin frozen. I'm not touching the home branch. A quick check should confirm two things for each replay button: it reloads the current scene, and when paused it leaves the game running at time scale 1.